Both date pickers are wired to a handler named `filterButton_Click`, so the code reads as if it handles a filter button click when it reacts to date changes. The handler's name should match what triggers it, and filtering behaviour must stay exactly the same.

Right now the ValueChanged events of `dateTimePicker1` and `dateTimePicker2` are both hooked to `filterButton_Click`. That method first checks a `just` flag, probably to skip work during programmatic updates, and then re-filters. The method is fine. Only its name is wrong, because it suggests a button is involved. I'll rename it to `dateTimePicker_ValueChanged` and update both event subscriptions in the designer initialisation to use the new name. The body, including the `just` guard, stays as it is.

I could instead add a new handler that forwards to the old one, but that just keeps a misleading name alive next to a redundant method. The rename has one catch: any other subscription to `filterButton_Click` would stop compiling. I still need to search the project for other references, such as a real filter button or a direct call. After the rename, a check should confirm that changing either picker still triggers filtering and that the `just` guard still suppresses it when set.